Several drawing items still misbehave. When an image, a signs item or a colour sign is selected and turned, its top-left handle cannot be grabbed where it is drawn. A picture with transparent areas does not show the page through those areas. A free line or polygon with a compound line style does not draw the same after a document is saved and opened again. Rotating a copy of a database text changes the original, and the text's bounds do not cover all of its fields. Each of these should behave correctly and stay fixed.

The top-left handle doc comment gives the geometry. The handle's centre is at (17,17), or (16,16) depending on the item, around a rotation centre of (20,20). Turned by 90 degrees it lands near (23,17), and that is where it is drawn. For images, signs and colour signs, HitTest probably still compares the point against the unrotated handle rectangles, or rotates about the wrong centre. The fix is to send the hit point back through the same transform the drawing uses, the way the other item types probably do already. A theory over those three cases, each with the item selected, Angle set to 90 and a hit at (23,17) expecting 1, pins that down without tying it to how the transform is built.

For the image, I think the bitmap is probably flattened or copied onto an opaque surface, so transparent pixels come out black. The test draws a 60 by 40 bitmap whose left half is red and whose right half is never painted, places it at (20,20) and renders it. Pixel (30,40) must be close to red and pixel (70,40) must be exactly white. That checks that the page shows through without relying on any particular pixel format.

The compound line problem comes from the compound arrays not being serialized. After a BinaryFormatter round trip they are missing, and a line with _nCompoundArrayIndex of 1 and a width of 6 no longer draws the same. I would rebuild the arrays from the stored index when the item reloads, rather than start serializing them, because that keeps the saved format unchanged. The test serializes the item inside an ArrayList, calls OnReload and Zoom(1), and compares renders before and after pixel for pixel, for both the free line and the polygon.

For database text, Copy probably shares mutable state such as the field list or the transform, so rotating the copy moves the original. The copy has to be deep enough that, after the copy's Angle is set to 90, the original still answers its usual hit point. GetBound should be the union of every field. With one field at (10,10) sized 50 by 20 and another at (0,30) sized 20 by 20, the bound must be (0,10,60,40). The union must start from the first field rather than from an empty rectangle at the origin, so that it does not reach out to zero. How GetBound folds the fields together still needs a look.